When filtering finished orders by Today, This Month or This Year, the results are computed against UTC "now" while the Week and Custom filters use local dates. Near midnight, or at month and year boundaries, the Day, Month and Year filters include or drop the wrong orders for users outside UTC. All of these range filters should agree on the user's local calendar date.

The method that builds the FinishedDate filter clause mixes two clocks. ThisWeek derives its bounds from DateTime.Today, and Custom formats the caller's start and end, both of which are local. ThisYear, ThisMonth and Today call SQLite's strftime('now') and date('now'), which are UTC. The existing comment admits that near midnight these can pick a different day. The stored finish times are probably local too, so comparing them to UTC "now" is what shifts the Day, Month and Year buckets. I could compute those three bounds in C# the way ThisWeek does. Adding SQLite's 'localtime' modifier to each 'now' is smaller, though, and keeps the expressions in the database. It relies on the process's local timezone matching the one used when FinishedDate was written, which is the same assumption the Week branch already makes.

I'll rewrite the comment to say that 'now' is taken as local time. The Sunday-start week note and the Custom-throws note stay, because this change doesn't touch either of those. A test should fake or pick a local time near midnight, or on the last evening of a month, with a non-UTC offset. It should check that an order finished earlier that local day is counted by Today, and by ThisMonth across the boundary. Other queries in the repository that use 'now' probably need the same look, but I'll leave them out of this change.